The description-script method that prerequisites, filters, properties and effects override still carries the transitional name GetDescriptionScriptRevised. It should become the plain GetDescriptionScript name again across the engine and its callers, so the API reads cleanly. The player-action story event base's config argument also needs tidying.

StoryEventAsPlayerActionBase builds the invalid-reason text by calling Prerequisites.GetDescriptionScriptRevised() and passing the result to Game.ParsingManager.AppendParsedText along with the populated pooled dictionary. Every override I am touching uses the Revised name, and each one returns null, a Parameters string, or some other string such as House.Translate of the selected house type. This is a pure rename. I will not keep a forwarding alias under the old name, because two names for one virtual would invite overrides that diverge. Each override's body stays exactly as it is, including the ones that return null when a blueprint ID matches nothing. Nullability must stay the same, since AppendParsedText probably handles a null script today.

The same constructor passes new Config(eventType: "MTTH"). I am changing that to the mtthNodeName parameter, which names what the string actually is. I still need to confirm that Config exposes mtthNodeName and treats it as intended. I will also search for every remaining GetDescriptionScriptRevised reference, both declarations and call sites. A test should check that a player action with unmet prerequisites still produces the same invalid-reason text.